Two problems show up in classic game processing when lineup changes are recorded. When a change is made at a plate appearance, its "outs before" figure counts every out-making plate appearance in that half-inning, including the ones that come after it. A substitution made at a leading single can therefore record outs that had not happened yet. Also, when player two swaps positions with another player, no exit is recorded, so player two's time at the old position never closes. Both should be fixed so that entrance and exit windows and defensive positions come out right.

GetOutsBeforeAtbat has two cases. If the plate appearance made an out, it returns OutNumber minus one. Otherwise it loops over every AtBatEX in the inning and counts each one with Outcome.OutNumber > 0 in the same half, wherever that one sits. In a half-inning with a single followed by a strikeout, the single gets 1 when it should get 0. The loop visits the inning's AtBats in order, so I can stop it as soon as it reaches the item itself. Stopping there is enough to count only the earlier outs, and I don't need to sort by some other ordering field. The comment still has to say that each item visited needs a non-null Outcome, because that requirement hasn't gone away.

GetPossiblePlayerTwoExit handles only PlayerChangeTypes.PositionChange. That comes from the switch, which sets ExitInningNumber and ExitOutsBefore. A PositionSwap moves player two to a new position just as surely, so it should follow the same path: close the old window and open one at the new position. I'll add it as a fall-through case so that one body serves both change types. Copying that body for the swap case would only invite the two to drift apart. I'll also update the doc comments on both methods to match.

The test should cover both fixes. First, record a single and then a strikeout, go back to the single, and substitute there; the Substitution change should have OutsBeforeChange of 0. Second, swap pitcher and catcher, then check that the opposing first batter's PitcherOid is the former catcher. That check confirms the swap put the former catcher at pitcher.